The About dialog builds its labels with a helper called `L` and keeps the text column width in a local called `W`. Neither name says what it is for. A reader has to jump to the helper's definition to learn that it makes a width-capped, wrapping label, and has to read the comment to learn what `W` measures. Please give these clearer names so the dialog layout code reads on its own. The dialog should look and behave exactly as it does now. This is a readability cleanup, not a visual change.

Right now the About dialog lays out its content with a static helper `L(string text, Font font, Color color, int width, Padding margin)`. It returns an AutoSize label with `MaximumSize = new Size(width, 0)`. The width is capped and the height is free, so long text wraps and the label grows downward. The top section puts three such labels in a top-down `FlowLayoutPanel` beside the logo: the app title, the version line, and the about text. All three use a local `int W = 424`. Below the separator, four more labels use a literal 640 for the full row width.

Nothing is broken. The issue is that `L` and `W` are single letters that say nothing. The doc comment on the helper already explains what it does, and the comment above `W` explains the 424 figure (424 plus the 200 logo plus its 16 margin gives 640). So the meaning is already written down. It just lives in comments rather than in the names. I want the names to carry that meaning. I'll rename the helper to `WrapLabel`, because its whole point is that the text wraps within a fixed width. I'll rename `W` to `textWidth`, because it is the width of the text column.

I thought about going further. I could also turn the 640 literal into a named width, or fold the margin and width arithmetic into constants built from the logo size. That is tempting, since 640 appears in the rows and also in the buttons panel's `Size(640, 40)`. But that touches layout values and invites arithmetic mistakes. It also widens a pure rename into something a reviewer would have to check pixel by pixel. I'll keep this change to renaming only and leave the explanatory comment above `textWidth` as is, since it still reads correctly.

The risks are small but real. Every call site has to move to the new name: the three in the top text column and the four full-width rows. If one is missed, the build fails, which is a safe way to find it. I should also confirm nothing else in the project calls `L` on this class. It is `static` and its visibility probably defaults to private, so outside callers are unlikely, but a quick search is cheap. `textWidth` must not clash with any other local in that method. The name `WrapLabel` must not collide with another member or type in the namespace `ObleRio`. The `Ky` helpers (`Ky.Btn`, the fonts and colors) stay as they are.

Behavior must stay identical. The arguments passed (text, font, color, width, padding) are unchanged at every call. The helper body and its doc comment stay word for word. So the dialog's labels should wrap at the same 424 and 640 widths, with the same margins.

For testing, there is probably no automated UI test for this dialog. The useful check is that the project compiles and the About dialog opens looking the same as before. The title, version line and description should wrap beside the logo at the same width. The company paragraphs should wrap at the full row width, and the colors and spacing should not move. If there is a snapshot or layout test, it should pin the label sizes and positions so a later change to the width values would be noticed.